In the bubble-shooter test, the automated player that is trying to win sometimes shoots at a lone bubble of its own colour. That only makes a pair, which can grow into a chain reaching the line and lose the game. The winning strategy should reliably clear bubbles.

The test's shot picker builds `low`: the visible cells (`Seen`), ordered by `gridX` descending, then by horizontal distance from 245. When `win` is set, it takes the first cell in that order whose `kind` matches the shooter. Nothing checks whether that target has a same-coloured neighbour. Hitting a lone match probably leaves a pair rather than clearing anything, and repeated pairs can grow downward until the field reaches the losing line. That makes the "win" path flaky.

I'll keep the existing ordering and fallbacks but, in the win branch, rank same-kind candidates by how many cells of that kind lie within 50 units of them. That count includes the target itself, which is harmless because every candidate gets the same extra one. The ordering is stable, so ties still fall back to the low-and-central order. The lose branch, the `?? low.FirstOrDefault() ?? cells[0]` fallback and the aim clamp stay as they are. The test should then reach the win state consistently.